When a new insulated fitting is placed, the fittings and accessories joined to it stay uninsulated. The run then looks broken and has to be fixed by hand. Those neighbours should pick up the same insulation thickness and series. Segments should keep whatever insulation they already have.

Today the modify step creates the fitting and adds a service type for a cable tray fitting, but nothing touches the elements connected to it. The new fitting may get insulation, yet the fittings and accessories on its ends keep none. I want a private helper that takes the created fitting. It builds a fresh CRevDetailedElement from fitting.element so that the insulation just applied is actually read, instead of relying on the object that existed before. If iThickness is at or below 0.0001 it does nothing. Otherwise it walks endConnectors, follows neighbour() and calls CRevUtil.insulate on the owner with the fitting's thickness and iSerie.

For each neighbour I skip three cases: no neighbour is connected, the neighbour is a curve (isCurve), or it already has a thickness above 0.0001, so existing insulation is never overwritten. I still need to find where the fitting is created and call the helper there, since nothing invokes it yet. A test should check that an uninsulated neighbouring fitting gets insulated, and that segments and already-insulated neighbours are left unchanged.